The coin hopper mask is built from the wrong route. Today a hopper sets its bit whenever it is not routed to Reject. The driver reads a set bit back as Overflow, though. So hoppers meant to keep their coins in the stacker or cashbox still get flagged. The mask should reflect the routes that actually overflow.

The loop over _hopperDatas ORs into mask one bit per hopper, at position coinType. Only a Reject route gives a zero. The driver side interprets a set bit as Overflow, so a hopper routed to Stacker or Cashbox, which should keep its coins, is currently reported as overflowing. Only Reject clears it, and that is the wrong way round. I mean to invert the condition: Stacker or Cashbox contributes nothing, and every other route sets the bit. I could list Overflow alone as the setting case. But keeping "anything not kept sets the bit" matches the old shape and treats Reject and any other non-keeping route consistently. That is probably what the native side expects, though I still need to check how it treats Reject.

The rest stays as it is. Bits only accumulate, so of two hoppers sharing a coinType, one non-keeping route sets the bit. A coinType of 8 or more lands in the preset high byte, and a shift of 16 to 31 is lost in the UInt16 cast. I'll rewrite the comment and its example: coin types 0 and 2, both routed to Overflow, give 0xFF05. A test should pin that value, and should check that Stacker and Cashbox routes leave their bit clear while Overflow sets it.